When the native in-workout leaderboard has been shown for a map workout, hidden, and then shown again for a normal competition, it never receives participant updates, so the list stays empty or stale. The leaderboard should subscribe to updates whenever the competition currently being shown is not a map workout, whatever the previous show was.

When the leaderboard becomes visible, it disposes of any old competitionUpdatedSub. It then decides whether to subscribe to competitionService.ParticipantsUpdated by checking IsMapWorkout.Value. That flag still holds what the previous show set, because it is refreshed only further down. On the first show the flag is false, so the subscription is made. After a map workout the flag is true. The next show, now for a normal competition, skips the subscription, and participant updates never reach Participants. The same stale read can also work the other way: after a normal competition, it would subscribe on a map workout.

The simplest fix is to read competitionService.IsGoogleMap directly at that point, instead of moving the IsMapWorkout refresh above the check. Reading the service keeps the decision tied to the current competition and leaves the rest of the show logic alone. I will also update the comment. A test should pin down this exact sequence. The service starts with IsGoogleMap true. The view model is shown and hidden, the flag is flipped to false, and it is shown again. Pushing an update should then produce a single participant named "Sam R.".